The waterfall main screen has no test coverage showing that it reflects the limited-time activity's progress. We want a test that does three things. First, it checks that the screen shows the construction milestone progress as "tokens/target" and as a fraction. Second, it checks that the screen reports whether more than one minigame is playable and names the daily objective task. Third, it checks that tokens flown into the progress bar are counted and lead to the milestone claim dialog.

The existing tests in this class boot the game and drive the waterfall minigame cells through the engine loop. Nothing yet exercises the main screen view model. That screen depends on several pieces. It needs a minigame card grid, which filters the waterfall's minigames by the player's level and their requirements. It needs a grid controller, an origin object for the LTA doobers, and the manager's LTA accessors such as LTATokenTarget and LTATokenTargetForNextMilestone. The doober helpers come from WaterfallMinigameManager, so the game manager probably has to add that component at boot for the screen to work inside a test.

The test boots, adds 30 LTA tokens to the manager, and builds the screen with its child view models attached. It then runs one frame so the bindings populate. It pins the text "30/100" and a progress of 0.3, which relies on the seeded data's first milestone target being 100. It pins that no more than one minigame is enabled and that the daily objective is "waterfall_daily_wheat". Next it calls dooberLTAToProgressBar with 10 tokens and grant set to true. The claim dialog then needs to be opened or queued within 600 frames. Both the manager's count and the screen's LTATokenCount should read 40, so the grant is credited exactly once and not twice by both the doober and the screen.